In FighterInfo.ZeroHealth, the explosion sizing code keeps the hull's bounds in variables named tempX and tempY. These names don't say what the values are, so the sizing logic is harder to read than it needs to be. Rename them to say plainly that they hold the hull's width and height, with no change in behaviour.

ZeroHealth reads hull.renderer.bounds.size.x and .y into tempX and tempY. It takes the larger of the two (ties go to y, because the test is <=), multiplies that by 1.2f, and uses the result to size the explosion it spawns from ProjectInfo.shipExplosion. The names say only which axis each value came from, not what it means. Renaming them to width and height makes the "pick the larger dimension" intent read directly, and it matches the doc comment that talks about bounds 4 by 10.

This is a rename of locals only. I keep the comparison, the tie-break toward height, the 1.2f factor and the instantiation exactly as they are. Nothing outside the method refers to these locals, so no other change is needed. The thing to confirm is behaviour: for bounds 4 by 10 the size should still come out as 12, and a square hull should still use its height.